The test host's click and type commands are too weak for scripting the menus. A click only finds a button whose label begins with the given text, so buttons where that text comes later in the label cannot be pressed by name. After a click or typing, the screen does not yet show the result, so every script needs extra frames before it can check anything.

Right now `Run` treats "click" as a button press only when some line of `Engine.ScreenText` starts with `Button "` followed directly by the argument. Otherwise it falls back to `Engine.Mouse(arg, "OnMouseDown")`, or prints "nothing to click". I'll loosen the test to any `Button "` line that contains the argument anywhere, and leave `Engine.Click(arg)` to pick the actual button. The risk is that a short argument now matches more lines, including ones where the text appears outside the label. Probably that is fine for how scripts name buttons, but `Engine.Click` still needs a look to confirm it matches the same way, or a press could pass this check and then miss.

For timing, a click or a typed value only takes effect in the frame after it. One frame is therefore not enough, and I'll step two frames after both commands so a second frame shows the outcome. The doc comment on `Run` should say so. Tests should check that a message appears on the screen right after a click, and that a typed value shows in its `TextField`.